Several dataview save and maintenance paths misbehave. Child rows passed from code as a list of dictionaries are not saved. Children saved in one batch without a sort value should each sort after the one before. Enabling or disabling fails on a dataview whose key field is named differently from its column. Deleting by main-table ids with only blank ids should be rejected as having no data. All of these should just work.

In the linked-data step, a string sub-value is parsed as JSON, and anything that is not already a List<Dictionary<string, object>> is round-tripped through serialization. A value that already has that type falls through both branches, so linkedDataList is never assigned and the children are silently dropped. I'll use the list directly when it has that type and keep the round-trip for everything else. For the sort column, a new value is long.Parse(maxValue) + 1. Inside one batch, the earlier rows are probably not yet in the table, so every child would likely get the same number. When sameBatchData is present, I'll write the chosen value back into saveTarget under colAliasLower, so that later rows in the batch probably take it into account. Whether the max lookup really reads sameBatchData still needs a look.

EnableData and DisableData build their save dictionary keyed by PrimaryKeyColumnName, but the status column beside it is keyed by FieldName. So the save cannot find the key when the field and column names differ. I'll switch to PrimaryKeyFieldName. In DeleteByMainTableRecId, the guard checks ids instead of idsFilter, so a list of empty strings passes. It should throw DVDeleteNoDataException. Tests should check that two code-supplied children get sorts 1 and 2, and that disable and enable work through a view whose key is named apart from its column.